The account registration and binding panel is hard to read and maintain. Its locals have meaningless names such as gameObject2, text, text2 and value. The game id is written inline as a bare 4u in two request builders, and the normal account type is a bare "0" when saving user_type after a bind. There are also redundant trailing returns and a double-negated status check. I want this class and the sibling password-change panel cleaned up so the intent is obvious and the shared SDK values come from one place. Requests sent, configs saved and events fired must not change.

The register panel works today. LoadUI instantiates PanelNewAccount under _ROOT/_UI_ROOT and wires ButtonCancel and ButtonRegister. OnBindAccount and OnRegisterAccount read the inputs, run CommonCheck, build a passport URL and post it. The two callbacks parse the JSON status, and on "0" they save username, password and related config keys and fire EvvorioGameBindSuccess or EvvorioGameRegisterSuccess. Nothing is functionally broken. The trouble is that almost every local is named gameObject2, text3, value or evvorioPassword, no matter what it holds. In the register callback, for example, the variable named evvorioPassword is really a copy of lastBindPassword, and value is the username.

I'm going to rename by meaning: uiRoot, buttonCancel, buttonRegister, status, passportid, userType, password and username. The double negative !(text != "0") becomes status == "0". That is an exact equivalent for a string comparison, and it matches the early-return check the bind callback already uses. The trailing return statements at the ends of void methods do nothing, so they go. The two-step DownloadManager local in OnRegisterAccount collapses into a direct DownloadManager.Ins.PostUrl call, the same as OnBindAccount.

The two magic values are the bigger change. The literal 4u appears as the gameid argument in both URL builders, and "0" is written as the user_type after a successful bind. Both duplicate knowledge that belongs with the SDK definitions, and IOS_Evvorio_SDK_Define already supplies platform to the register URL. I'll use IOS_Evvorio_SDK_Define.gameid and IOS_Evvorio_SDK_Define.account_normal. I'm not adding per-class constants, because the password-change panel saves the same "0" user_type, and one shared definition keeps the two from drifting apart. I still need to confirm that those members exist with the right values. gameid must format as "4" through {0} in GetEvvorioUrl, whether it is a uint or a string. account_normal must be exactly "0", because other code probably compares the saved user_type against that string.

The edge cases are all about preserving behaviour. The register callback still fires ShowAlertOSD with msg before it checks status, so that ordering stays. It still reads data.passportid and data.user_type only on success. The bind callback still returns early on any non-"0" status without closing the panel. SetRegisterMode only gets a clearer parameter name. The password-change panel gets the same cleanup. There, the third CommonCheck parameter is really the old password, not a username, so it should be renamed oldPassword. Its alert key already talks about new and old passwords, and its length check applies to that argument.

Nothing outside these classes should need to change, apart from the define class providing the two members if they are missing. The callbacks, event names, config keys and URL templates all keep their exact text.

A test should pin down the observable outputs. The bind and register URLs should still contain gameid=4 along with the same username, pwd and passportid values. A successful bind response should save user_type as "0" and fire EvvorioGameBindSuccess. A register response with status "0" should save passportid and the user_type from data. Any other status should leave config untouched and fire no success event.